The thread-safe localized enum converter can only be used as a concrete class, so consumers must construct it themselves and cannot substitute it. It should be resolvable from the dependency container behind an abstraction, with one shared instance per application scope, so consumers can depend on it and tests can replace it.

Today ConcurrentLocalizedEnumConverter<TEnum> is a sealed class with no interface and no container registration. Callers are tied to the concrete type and probably create their own instances, even though the per-UI-culture name cache makes one shared instance per application sensible. I want an interface exposing only Convert(TEnum value). I make it contravariant in TEnum, matching the struct, Enum constraint, so consumers depend on that instead. I register the class with InstancePerMatchingLifetimeScope(typeof(IApplicationLifetimeTag)), which gives one instance per application lifetime scope, rather than a per-dependency registration that would throw the cache away. I also need to confirm that the container handles open generic registrations through this attribute.

Call sites that build the converter directly should move to injecting the interface. That still needs checking across the project. A test should resolve the interface inside an application scope, get the same instance twice, and get the localized name for a value.